When an element that is not loaded yet gets the message bubble, a new bubble is stacked on top of the old one every time the element is loaded again. It also reappears after the bubble has been turned off. Each reload should show at most one bubble, and only while the bubble is still enabled.

Right now, if the element is not loaded, a Loaded handler is attached that calls addAdorner. That handler is never detached, so every later Loaded event (for example after the element is removed from the visual tree and added back) creates a new NotificationBubble adorner in the layer. The previous adorner stays, so bubbles stack up. The handler also ignores whether ShowMessageBubble has since been set to false.

Detaching the handler after its first run would not work. A reload can put the element under a different adorner layer, where the bubble would then be missing. So I keep the handler and make it idempotent. addAdorner already stores the adorner in e.Tag, so it can first remove an Adorner found there. The Loaded handler checks GetShowMessageBubble before it adds anything. One caveat: removing by Tag uses the current layer, and the old adorner may sit in a different one. That still needs a look. A test should load, unload and reload an element and assert there is exactly one adorner. It should also assert there is none after disabling the bubble and reloading.